The constructor of the COM-connection window takes its main-window reference as a parameter named `a`. That name tells a reader nothing. The same placeholder naming shows up across the project's constructors and setters. The parameter should be renamed to describe what it holds, so the code reads clearly, with no change in behaviour.

Form2's constructor receives the Form1 instance as `a`. It stores it in MainWindow and also reads `a.toolStripStatusLabel2` twice, once for the initial Text and once for the ForeColor of its own status label. Only the parameter name is the problem. It is a single letter, so anyone reading the label-copying code has to scroll up to learn that `a` is the main window. I am renaming it to `mainWindow`, which matches the field it fills. I am leaving the field MainWindow alone because other members probably use it, and renaming it would widen the change.

This is purely local, and every use of the parameter is inside the constructor, so all three references must move together. Callers pass the argument by position, so they need no update unless one uses a named argument `a:`, which is worth a quick search. I am applying the same naming to MainThread, its setCOMWindowHandler, and ConfDataStorage so the style is consistent. No test logic changes. A build, plus checking that the status label still copies text and colour, is enough.